In the money screen, the amount in the "à payer" box comes off the patient's debt when OK is pressed, whether or not the meeting is marked as paid. If someone types an amount under OUI and then switches to NON, the debt still drops although nothing was paid. The box also keeps the amount typed for the previous meeting, so confirming another patient's meeting can quietly take that old amount off their debt. Only a meeting saved as paid should lower the debt, and only by the amount typed for that meeting.

In the Click_OK handler, the current debt is read from the selected row's Dette_Patient cell. The handler then runs int.TryParse on tb_APayer.Text and subtracts the result, without looking at rb_Payed_Yes or rb_Payed_No. The parse result only decides whether the handler bails out before writing. So the state of the payment radio buttons is stored on the meeting, but it has no effect on the debt. The double-click handler on dgv_Today fills the came, paid and bad-payer buttons and the name label from the selected row, and sets vIDPatient last. It never touches tb_APayer, so whatever amount the user typed for the last meeting is still there.

These give two separate bugs. First, a meeting saved as unpaid still takes the typed amount off the debt. Second, loading a new meeting carries over the old amount. If the user ticks OUI and presses OK without typing anything, the old amount is applied again, possibly to a different patient.

I want the fix in two places. When a meeting is loaded, I reset tb_APayer to "0" before vIDPatient is set. That keeps the existing rule that the id is assigned last, after every field has been filled from the same row. In Click_OK, the amount is only parsed when rb_Payed_Yes is checked. Otherwise newDette stays 0 and success is true, so an unpaid meeting saves normally and the debt is unchanged. I could instead clear the box whenever NON is ticked. But that would discard what the user typed if they toggle back and forth. Gating the read at OK time is simpler and ties the subtraction to the saved paid flag. The box is probably only editable while OUI is ticked, which is why gating on that button matches what the user sees. A side effect is that a non-numeric amount under NON no longer blocks the save. Since nothing is paid, that seems right.

The existing test for a bad amount ("dix") ticks only rb_Came_Yes before typing. With the gate, the parse would be skipped and the error path would not run. So that test also needs rb_Payed_Yes ticked, which keeps it exercising the rejection it was written for.

For the main test I want a second patient, Anne PETIT, with a meeting today so dgv_Today has two rows. I select rows by the Nom cell rather than by index, since the order isn't something to rely on. A small helper that selects by name and double-clicks keeps that readable. A second helper ticks came, ticks OUI, types the amount if one is given, then ticks the final paid choice and presses OK. That matches how a user could actually type an amount and then switch to NON.

The test covers three things. Luc DURAND, starting at 50, pays 30 and ends at 20, with came and paid both stored on his own row. PETIT is saved as unpaid twice, the second time with 15 typed under OUI before switching to NON. Her debt stays 0 and her meeting is stored as came and not paid. Then DURAND is reloaded and confirmed as paid without typing an amount. He stays at 20, proving nothing is carried over from the box. He also remains in the debts grid.